Two methods in this UI class are hard to read because of leftover local names. CreateLayoutGroup copies CurrentObject into a local called `column` that exists only for a null check. The selection-mode loop that marks parsed column keys read-only uses `refactor` and `idrefactor`, which say nothing about what they hold. Please rename or remove these locals so the code describes itself, and keep the behaviour exactly as it is now, including the exceptions thrown on id mismatches.

In CreateLayoutGroup, `column` is assigned from CurrentObject and then only tested for null. Nothing else in the method's opening lines uses it. If the rest of the method really never reads it, I can test CurrentObject directly and drop the local. I still need to scan the whole method body to make sure no later line refers to `column`. I also need to confirm that CurrentObject is a plain property. If its getter does real work or can change between reads, removing the cached copy could matter. It is probably a simple accessor.

In the selection loop, Property.ExtractIdAndName splits each result key into an inner property id, a display name and a third id. That third id is compared against prop.Id, the owning property. When it is positive it is also checked against p.InnerProperty.Id, and both mismatches throw InvalidOperationException. So it acts as the id of the enclosing property. The string built as "P" + prop.Id + "x" + idprop + "_" + displayTemp is the key for the edit control, and the same key is used in WorkSpace.SelectedData. I'll call them `outerId` and `editingColumn`. I'm not changing the logic, because the checks and the order of exceptions must stay identical. Whether the InnerProperty comparison is semantically right is a separate question.

Every use of these locals lies inside this method, so no other file needs to change. The keys "Id", "Name" and "EditId" are still skipped. The READONLYBRUSH foreground and IsReadOnly updates stay as they are. A test should check three things. A composite key such as P{prop}x{inner}_Name marks the matching edit control read-only and writes its value to SelectedData under the same key. A key whose positive outer id differs from prop.Id still throws. And CreateLayoutGroup still returns null when CurrentObject is null.